The local service implementations carry stale `using` directives. Some namespaces are no longer referenced, and some alias declarations are no longer needed. They clutter the file headers, cause IDE warnings, and hide the file's real dependencies. I want them cleaned out with no change in behavior.

This local service file imports several namespaces its body no longer appears to use: `LanvoBex.Mobile.Common.Extensions`, `LanvoBex.Mobile.Common.Identities`, `LanvoBex.Mobile.Data.Request.Statistic` and `LanvoBex.Mobile.Data.Request.Help`. It also declares a `SDms_ReAuditCategoryType` alias even though `LanvoBex.Mobile.Data.Enums` is already imported, so that alias probably only repeats a name already in scope. I am doing the same sweep across the related store and service files, and there is one real signature change alongside it. The tuple names of `GetStandardCustomerInfoByTerminalIdAsync` become `StdCustId`, `CustName` and `AmmapId`, in both the remote base and the local override.

I remove the directives rather than suppress the warnings, because unused imports give a false picture of coupling. The main risk is an extension method or an alias-dependent type lookup that silently relied on one of these namespaces. If that happens, the build fails, or a different overload gets picked. Dropping the alias could also make an unqualified enum name ambiguous if another imported namespace defines the same type, so I still need to check that. A clean compile of the whole solution is the real check. Callers that read the old tuple element names will also need updating.